Several methods in the Applications layer store a value in a local variable only to return it on the next line. The calibrator default-name lookup for BC75, BC6800 and other devices is one of them. This clutter makes simple methods harder to read. Return the values directly, with behaviour unchanged.

The default calibrator name method branches on isBC75 and isBC6800. In each branch it calls ResManager.GetStrOrId with a fixed resource key: IDS_SET_DEFAULT_NAME_CAL7000_V, IDS_SET_DEFAULT_NAME_CAL8000, or IDS_SET_DEFAULT_NAME_CAL6000 as the fall-through. It then assigns the result to a local (cal7000V, cal8000, cal6000) and returns that local right away. Nothing else reads those locals. Returning the call directly means the same keys are looked up in the same order, so the result cannot change. I keep the if/else-if/else structure and the existing comment about fall-through. Folding the branches into a conditional expression would hide the device mapping, and the comment documents that mapping.

The same cleanup goes into the consistency group code: the ConsistencyGroupServiceOption construction and the GetAllAnalyseModes result. Other files probably have the same pattern too. This is a pure refactor with no new behaviour to test. Any existing tests on the default-name mapping per device type should keep passing as they are.